Annual-leave records read back from OA_ANNUAL_LEAVE come without their creation time and department. That holds both when one record is loaded by ID and when a filtered list is fetched. The table now stores CREATIONTIME, DEPT_ID and DEPT_NAME, but screens that show or filter leave requests by submission date or department get blank values. These two reads should return those fields alongside the existing ones, so callers can display and group leave by department and creation time.

The annual-leave data access class builds its SQL by hand with explicit column lists. The single-record read filters by ID through a MySqlParameter. GetList appends an optional strWhere clause. Both select only ID through EXTEND6, so CREATIONTIME, DEPT_ID and DEPT_NAME never reach the DataSet. The model mapping can only fill what the reader returns, so those properties stay empty even when the rows have values.

I'm adding the three column names to the end of both select lists and keeping everything else as it is. Switching to SELECT * would also work, but it would pull in any future columns by accident and break the pattern the rest of this DAL follows. Putting the columns at the end keeps the existing column positions stable for any code that reads by index. I still need to check that the row-to-model conversion reads these columns by name and guards against DBNull, because older rows probably have null DEPT_ID or CREATIONTIME. Any other select lists in this class, such as a paged list query, should get the same three columns so the results match.

This relies on the three columns already existing in OA_ANNUAL_LEAVE. If they don't, both queries fail outright, so the schema needs confirming. A test should insert a leave row with a department and creation time, then load it by ID and through GetList. It should assert that both paths return all three values. It should also assert that a row with nulls in those columns still loads without error.